Examining a workstation no longer lines up with the event-query and role types the rest of the examining code now uses, so this part does not build. Each workstation's examination should still get only that workstation's failed logon events, fetched when needed and honouring the run's cancellation token. Workstation events should still be grouped by source computer across servers.

Today the grouping step tests each event's `SourceEvent.Role` against `WorkstationStates.Workstation`. Roles are now expressed as `ComputerRole` flags; the sibling examiner already checks `ComputerRole.PDC`. So I switch the mask to `ComputerRole.Workstation` and keep the same "all bits set" test. The rest stays as it is: flattening across servers, grouping by `SourceEvent` so a workstation reported by two servers is examined once.

The bigger mismatch is the `ExaminingComputerContext` constructor. I currently hand it `_eventsCollector` whole. The other call site now passes a function that returns that computer's failed logon list. The query method is now `QueryFailedLogonEvents`. I pass a lambda over `_context.Domain`, `_context.Client`, the workstation and `_context.CancellationToken`, with `ToList` inside it. I could pass `CancellationToken.None` as the other site does, but honouring the context token lets a cancelled run stop the query.

Each call of the lambda runs the query again. I need to check that the context calls it only once.

A test should pin down three things:
- Only events carrying the workstation flag reach `groups`.
- The failed logon query is made for that workstation with the context's domain, client and token.
- The remote-examiner branch is unaffected.